The PdfCosArray method that converts a COS array into a double[] is called SplitPciture. The name is misspelled and does not say what the method does, which confuses anyone reading colour, matrix, BBox or dash-pattern code. It should have a clear, descriptive name that callers across the library use consistently.

In this file the annotation colour getters read the IC and C entries as PdfCosArray. They call SplitPciture to get the components and then switch on the length. Elsewhere the comment describes 1 as gray, 3 as RGB and 4 as CMYK, with any other length giving null. The method does nothing but turn the array into numbers, so the name misleads. It looks like a typo of "picture" and has nothing to do with images. I am renaming it to ToDoubleArray, which follows the usual .NET To… conversion naming and tells callers exactly what they get back. I could add an alias and keep the old name, but that would leave two spellings in use, so I am replacing every call instead.

Behaviour must not change. The length checks and the null-colour fallback stay as they are. The rename also reaches matrices, BBox, Range, measure origins, dash arrays and Matte handling, and each call site has to be updated. The method definition is probably in the PdfCosArray file and needs renaming there too. Existing tests should be enough. They should still show that 1-, 3- and 4-element arrays give gray, RGB and CMYK, and that other lengths give null.